When a script terminal is created for a main page, it shows nothing until a connection is made. Every terminal should start with no connection so the interpreter's output is visible right away. A later connect should then open the connection in that same terminal, not require a different one.

Right now the setup branches. In one branch the PuttyControl gets its MouseLabel and ToolTip handlers wired to rt's MouseLabelEvent and ToolTipEvent. Only in the else branch does it call NullSession with the IPuttyStore fetched from ServiceManager for the session. So a terminal that takes the first branch, probably the main page, has no null session, and the interpreter's output has nowhere to go until it connects. I want NullSession called unconditionally after the if/else, so both paths start disconnected. The event wiring stays inside its branch as it is.

I prefer this to copying the NullSession call into the first branch, because a single unconditional call states the intent plainly. A comment will say why. I still need to confirm that Connect on a control already holding a null session opens the real connection in the same terminal instead of failing or opening a second one. A test should check that a main page shows interpreter output before connecting, and that it keeps the same terminal once connected.